The SQL Server tests for the extract controller's query-result and table/column lookups point at source provider id "1001". The provider the test setup inserts no longer ends up with that id; it probably gets "1002". The tests should target the provider they actually insert. Otherwise they fail or check the wrong provider, and the extract endpoints go unverified.

Each test does four things. It inserts an active "Core" SQL provider through FunPubInsertProvider and creates a Deposits table. Then it calls either GetQueryResult or GetTbleClmnsByProvider with PropPubStrSourceProviderId set to "1001". The first test checks that data[1] is "1", and the second checks that data[0] is true. The id is a hard-coded literal rather than the id of the inserted row. So if provider numbering now puts that row at 1002, probably because of seeding or a change in how ids are assigned, the controller resolves the wrong provider or none at all. I still need to confirm which of these it is. The fix is to pass "1002" in both calls.

A sturdier option would be to read the new id back after inserting and pass it along, since the code currently ignores whatever FunPubInsertProvider gives back. I'd have to check what that method returns and whether the model carries the id afterwards. Until then, the literal is the smallest correct change. It only holds if every test starts from a reset database, so the first inserted provider always gets the same id. I need to check that the fixture resets state, and whether other tests in this class or elsewhere still use "1001". The tests should keep showing that the controller finds the provider by its id and returns results from that provider's connection.